Several value conversions in the LNA parameter/result code produce wrong results. A string read back with a trailing terminator is cut to a declared length instead of having the terminators stripped. A zero-length character buffer can index out of range. Unsigned 16-bit values above the signed range fail to convert when written. Multibyte strings are sent with a length that does not match the bytes actually sent. All four should round-trip correctly.

Four separate conversion bugs need fixing. On read, when the string ends in "\0", the code returns text.Substring(0, length). That only works if the declared length lines up with where the terminator sits. If it doesn't, we either lose characters or keep nulls, and Substring throws when length exceeds the string. Trimming trailing '\0' characters is what the comment actually intends, so I'll use TrimEnd('\0'). In the character-data size path, value_Renamed[size - 1] is read whenever cDataType == 1. With size 0 that indexes -1, so I'll guard it with size > 0. On write, the short case calls Convert.ToInt16 for everything, which overflows for an unsigned value above 32767. For cDataType -17, probably an unsigned small int type, I'll convert via ToUInt16 and reinterpret it unchecked as short, so the wire bits are preserved.

WriteStringTo declares value_Renamed.Length, a character count, but then sends encoded bytes. For multibyte text the receiver reads the wrong span. The declared length has to be req.Encoding.GetBytes(value_Renamed).Length. I still need to check whether the bytes written below that point come from the same encoding, and whether encoding twice is acceptable. Reusing one byte array would be cleaner if the write path allows it.

Tests should pin down four things. First, "abc\0" and "abc\0\0" both read back as "abc". Second, a zero-size char buffer doesn't throw. Third, 65535 with type -17 writes as 0xFFFF. Fourth, a non-ASCII string declares its encoded byte length.